When posting stacking data fails, the user gets no feedback. A non-success server reply or an exception while building or sending the request only re-enables the button, and the spinner may keep running. The user should be told what went wrong, and the page should be given back.

Right now, after the post in the stacking view model, only the success branch acts. On a success status it handles the result and may pop the modal. When the response is not successful, the code falls through silently to IsPostButtonEnableDisable = true. The catch discards the exception, and its comment says no message is shown. In both paths RunSpinner is never cleared, so the page looks busy but does nothing. The sibling view models (TO, TI, StockTakeMulti, TOWithIndent) are getting the same treatment, so I follow their pattern rather than inventing another one. That means an else on the status check calling pv.PopupAlertMethod with "Something went Wrong " plus response.ReasonPhrase, and the catch capturing ex and showing ex.Message.

I set RunSpinner = false next to the button re-enable in both the normal path and the catch, so every outcome hands the page back. A test should cover two cases. A failing status should show the alert with the reason phrase, and a thrown exception should show its message. In both cases the spinner should stop and the button should be enabled again.